Fielders are allowed to choose a throw for distances up to 130 m, but the throwing tables only cover 3 to 100 m. Throws longer than 100 m should be treated as out of range and not thrown. Otherwise fielders attempt throws the data cannot describe.

Right now the default hard throwing style and the Normal entry in the Styles list both set MaxDistance to 130. The hard default has MinDistance 3 and the Normal entry has MinDistance 16. The comment on Styles says distances outside the styles are not thrown. Because of the 130 upper bound, a target between 100 and 130 m still matches a style even though the throwing tables stop at 100 m. Whatever reads those tables probably extrapolates or clamps in that range and produces a bad throw.

I will cap both entries at 100 so that the style ranges match the tables. I will also note the 3 to 100 m span in the Styles comment so the next person sees why the cap exists. I still need to check whether other styles, the table data, or any callers assume 130 and need the same cap. A test should show that 100 m still picks a style and that anything just over 100 m picks none.